When a dossier from an FEnX2 analyser is exported to FEnX Smart, the street address and the postcode/city need to come out as separate fields in the dossier's Informations. The device also needs to be identified as FEnXv2, so the receiving tool can read location data correctly.

The test file already drives exports through a Programme started with a given analyser type. It fills the RoomElementsForm through FenetreDesUds, turns off AccesDistant, and clicks ExporterVersLeFenXSmartToolStripMenuItem. For FEnX2 the export probably merges adresse and cpVille into one element, or does not tag the appliance as FEnXv2. I have to confirm that in the export code. What I want is for the Informations element to carry Adresse and Localisation separately, plus an Appareil value of FEnXv2.

I'll add a J10 test in the same style as the others. It sets nomFichierXML to "Dossier 13", exports, loads "Dossier 13.xml" from p.Dossiers, and compares the three values joined with "|" in one assertion, so a failure shows them all at once. The export code needs the matching change. Other analyser types should probably keep their current output, and I should check the existing J tests still pass.